The MFA policy screen in the VisualGuard console refers to the MFA transport-mode and auth-mode enums by their short names, VGMFATransportMode and VGMFAAuthMode. In this project those short names can resolve to more than one type, so the code is ambiguous. It can fail to compile or bind to the wrong enum.

The references should point to the enums in Talmerex.VisualGuard.Security.VGMFAService.Entity without any doubt. That way the email, SMS and TOTP toggles keep loading from the repository policy, and keep saving back to it, exactly as they do today.

Right now this screen's loading code has an else branch that sets five toggles from RepositoryPolicy.HasPreference: link by email, OTP by email, link by SMS, OTP by SMS, and Microsoft TOTP. The list builder does the reverse. It walks the same toggles and adds an MFAPriority for each one that is on, in a fixed order: email link, SMS link, email OTP, SMS OTP, then TOTP. Every one of these calls names the enums only as VGMFATransportMode and VGMFAAuthMode, so which enum they mean depends on what the compiler finds through the usings and the enclosing namespace.

The problem is how those short names are looked up. The enclosing namespace is Talmerex.VisualGuard.Tools.VisualGuardConsole.MFAPolicy. With several Talmerex namespaces imported, there is probably a second type, or a namespace segment, with the same name that is reachable from here. That makes the reference ambiguous, or quietly binds it to something other than the VGMFAService.Entity enums that HasPreference and MFAPriority actually expect. The sibling MFA policy form has the same kind of calls and needs the same fix, so I will treat both files the same way.

I will write out each reference in full with the global:: prefix. I could add a using alias instead, which would keep the lines shorter, or drop whichever using brings in the clashing name. Dropping a using could break other code in the file that depends on it. An alias that begins with Talmerex could itself be shadowed, because lookup starts from inside a nested Talmerex namespace. The global:: form sidesteps both problems, and it matches what the sibling form is getting, so the two screens stay consistent. It is verbose, but it removes the ambiguity at every call.

Behaviour has to stay exactly the same. Each toggle must map to the same pair of transport and auth mode that it maps to today. The order in which priorities are added also must not change, because that order probably decides which method gets offered first. The handling of the grace login count next to these lines stays as it is: a missing count still shows as zero and is saved back as an explicit zero.

While I am here I need to check the member names. This file uses VGMFAAuthMode.MagicLink and VGMFATransportMode.TOTP. The sibling form uses VGMFAAuthMode.Link and VGMFATransportMode.MicrosoftAuth. Once the references are fully qualified, the compiler will confirm whether those members really exist on the Entity enums. Any mismatch will show up as an error rather than resolving silently. Any other short-name uses of these enums elsewhere in this file still need a look so that none are left ambiguous.

The first check is that the project builds with the ambiguity gone. Beyond that, a useful test would take a repository policy containing a known set of preferences, load it into the form, and assert that each toggle matches the corresponding HasPreference result. It would then collect the priorities back and assert that the list holds exactly the expected transport and auth pairs in the fixed order. A policy with no preferences should turn every toggle off and produce an empty list.